The "Peak" and "Master" readouts in the player's sound info show the loudest sample since the last UI refresh, not the current level. They can jump or lag depending on how refreshes line up with audio steps. The readouts should show the peak of the most recently rendered step, before and after the master volume, so they track the playing sound consistently.

Right now the audio loop raises maxSampleVol and maxMasterVol with Math.Max on every sample. The UI tick shows them and then sets both to zero. So the value shown is a running maximum over however many steps were rendered since the last tick, and it depends on timing between two threads. The reset on the UI side also races with the audio thread. A reset can land in the middle of a step's loop and throw away part of that step's peak. If no step is written between two ticks, the readout drops to zero.

I plan to compute the peak and masterPeak in locals while the step loop runs. After the loop, I assign both to the fields in one go, and the UI tick just reads them with no reset. That means only the audio thread writes the fields. The peak is measured on the mixed value before g_masterVolume, and the master peak after it but before CutLevel clipping, the same points as today. Nothing stops the master value from going above 1. A test should check that after a step with known samples, the fields hold that step's maximum magnitudes, and that reading them from the UI doesn't change them.